The form code that handles preset and song titles and fills the editor's combo boxes is hard to read. Every do/while loop sets a separate counter variable inside its body on each pass just to hold a fixed upper bound. Several declared locals are never used, and one lookup has a cast that seems to serve no purpose. Readers cannot tell the real loop limits at a glance. I want this code to state its limits and intent directly. Every list, combo box and SysEx buffer write must come out exactly as it does now.

Right now, many loops in this form follow the same pattern. A counter such as `i` or `StoreInteger` is set before a do/while. Inside the body, after the increment, a local is set to a fixed number: `LoopCount = 5`, `LoopCount = 39`, `LoopCount = 127`, `LoopCount1 = 27`. The `while` condition then compares against that local. The value never changes between passes, and nothing else reads it. The real bound is simply that constant. A reader has to scan the body to find it, and has to check that nothing else writes it.

A do/while always runs its body before the test, and the assignment sits inside the body ahead of the test, so the local always holds the constant when the condition is checked. Putting the literal straight into the condition therefore keeps every iteration count. That holds for the preset-in-song relabel loop (`i <= 5`) and the set relabel loop (`i <= 39`). It also holds for the ASCII title builder (`i <= 15`), the hex dump loops (15, 7, 49) and the IA checkbox packers (6, 6, 4, 6). The combo-box fill in the load routine uses 7, 3, 127, 16, 209, 27, 25, 40, 60, 50, 6 and 99, and those keep their counts as well.

I also considered pulling these bounds into named constants. Many of them are one-off sizes tied to a single combo box or buffer slice, though, and a name per loop would add more noise than it removes. Inline literals match how the other loops in this code are written, such as `for (i = 1; i <= 16; i++)`. Keeping `LoopCount` and just assigning it once before the loop would still leave a reused mutable variable meaning different things in different loops, so I am not doing that either.

One case needs care. In the MIDI channel fill, the bound is held in `StoreInteger2`, which is a `float`, so `i <= StoreInteger2` compares an int against a float. The values are small integers (7 and 16), so int-to-float conversion is exact and comparing against integer literals gives the same result. Some other locals are simply dead. `PresetTitleTmp1` and `SongTitleTmp1` are set to an empty string and then never read, so I can drop them along with their assignments.

The `(int)` cast on `MdlGlobalConstant.PresetInSong[PresetInSongChk]` before assigning to `List_AvPreset.SelectedIndex` looks redundant. The same array is compared directly with `SelectedIndex` elsewhere in this file, so it is probably declared as `int[]` already. I still need to confirm its declaration. If it turns out to be a wider type, removing the cast will not compile, and that would be the signal to keep it. The same kind of tidy-up fits the neighbouring files: the redundant `array2` copy, the MsgBox result arithmetic, and the `ref ComboBox` parameters. Those are separate edits.

Since the goal is identical behaviour, a test should pin down the observable results. After the form loads, each combo box should hold the same number and order of items. Examples: `BpmPBpm_CmbBox` and `BpmSBpm_CmbBox` should run from 40 through 209 and then have their trailing entries, `UtilOpMode_CmbBox` should hold the SET entries up to 40, the channel boxes should hold 1 through 16, and the preset and song copy lists should be unchanged. Changing a preset title should relabel exactly the `List_PresetInSong` rows it did before. Each IA checkbox handler should still write the same packed byte into `SysExBuffer`. The hex dump text should not change.